In the menu skin, moving up in a level where nothing can be selected throws instead of keeping the current selection. Wrapping past the first node can throw in the same way. Scrolling down to bring the selection into view also pays back the wrong node's height and can read past the end of the list. Up navigation should wrap safely and leave the selection unchanged when nothing is selectable. Scrolling should stay in bounds.

In the up-navigation code, index is decremented while CabSelectNode rejects the candidate, and stopRecurs bounds the search. The candidate is read with index % SelectedCollection.Count. In C# that remainder is negative once index drops below zero, so the search throws before it can fall back to the current selection. That happens when it wraps past the first node, and always when no node is selectable. A guard on index would change the wrapping behaviour, so I am normalising the remainder by adding Count and taking the remainder again. I apply this both inside the loop and where SelectedNode is assigned.

The scroll loop has a related off-by-one. In a for loop the iterator runs after the body, so by the time it subtracts a height, FirstNodeIndex has already moved on. It reads the new first node instead of the one that just scrolled out, which the comment says it should take back. On the last step it can read at Count, because the bounds check only runs afterwards. Using FirstNodeIndex - 1 fixes both.

The test should disable every node in a submenu, call GotoUp, and assert that the selection is unchanged.